The three bullet-set emitters (line, sector, and sector-and-line) each carry their own copy of the same firing logic. The copies cover picking the base rotation from the optional direction, applying the random accuracy spread, placing each bullet at the offset, spreading a fan, and timing repeated volleys with an interval. Because the copies can drift apart, any fix or tweak has to be made three times. The firing logic should be shared by all three, and their behaviour in play should stay exactly as it is now.

Today BulletSetLine, BulletSetSector and BulletSetSectorAndLine each start Emit the same way. They take transform.rotation when direction is null, and otherwise use Quaternion.FromToRotation(Vector2.right, direction). Each bullet then gets a random turn in [-accuracy, accuracy] and is placed at transform.position plus rot * right * offset, and InitSetBullet is called. The line and sector-and-line emitters also share a near-identical pattern. If interval is not positive they fire everything in one loop. Otherwise they run a coroutine that fires the first volley at once and waits interval before each later one. The fan math is also duplicated, using BulletSetSector.SectorAngle.

The plan is to move these pieces into BulletEmitter as protected helpers: base rotation, emit one bullet along a rotation, emit a fan, and run N volleys with an interval. Each subclass's Emit then becomes one or two lines. For the volley runner I pass an Action rather than adding a virtual "fire one volley" method. Line and sector-and-line fire different things per volley (a single bullet versus a fan), so a callback fits better than another override point. The base rotation is captured once before the lambda, so later volleys keep the original heading even if the emitter turns. That matches the current behaviour, where baseRot was passed into the coroutine.

The order of multiplication must stay the same: base rotation, then sector angle, then accuracy jitter. Since EmitAlong multiplies the jitter on the right, this holds. BulletEmitter now needs System, System.Collections, and a Random alias, so Random does not clash with System.Random. The subclasses can drop their System.Collections import. A test should check three things. First, the bullet count and angles for a fan with accuracy set to zero. Second, that volley timing keeps the first volley immediate and the last at (count-1)*interval. Third, that a non-positive interval fires everything at once.